On the Part 11 data backup screen, picking an entry in the history or inspection tree does nothing, so the backup buttons beside them cannot act on what the user chose. Selecting a node should register as the user's choice for that list.

Today treeViewHistory and treeViewInspection are built in InitializeComponent with only a name, size and tab index. Nothing listens for a selection. A click on a node highlights it and stops there, and the form never learns which entry buttonHistoryBackup or buttonInspectionBackup should use. I could poll SelectedNode when a backup button is pressed. But the designer already wires events for the other controls, and AfterSelect fires for keyboard moves as well as mouse clicks. So I will attach treeViewHistory_AfterSelect and treeViewInspection_AfterSelect in the designer, one per tree, keeping the two lists separate.

The handlers in the code-behind still need a look. They must exist with the TreeViewEventHandler signature, or the form will not build. They also need to cope with a node that has children, or with no node at all. The new Part11 tests drive this screen through the UI. A test should select a node in each tree, press the matching backup button and check that the selected entry is written to the "하드 디스크" stick.